When telnetting into a router in a lab, the login output runs straight into whatever comes next. The MOTD, and the login banner when a password is required, are not followed by a line break. The password prompt or user prompt then shares a line with the banner text. The output should end with a newline after the banner so the next prompt starts on its own line, as on a real device.

In the telnet login flow, once the connection is accepted, the code checks the vty line's Login flag. If login isn't required, it prints telnetRunningConfig._Motd and drops straight into user mode. Otherwise it prints _Motd concatenated with _LoginBanner, sets the prompt to "Password: " and moves to state 1. Neither print ends with a newline, so the banner text and the following prompt collide. The simplest fix is to append "\n" to the string passed to Console.print in both branches, rather than touching how the banner strings are stored. Those are probably used elsewhere, where an extra trailing newline could double up.

A test should pin this down. On the Chapter 8 Lab_A telnet to 172.16.20.2, the output still contains "Trying 172.16.20.2 ... Open" and now ends with "User Access Verification\n". After entering the password, the prompt is still "Lab_B>". The no-login branch gets the same newline so both paths behave consistently.